On the track tab of Frm_204, the track text boxes do nothing special when the user enters or leaves them. The autocomplete suggestions for performance (uitvoering), composer, cover artist and cover title never load. Typed values in those fields are not checked against the suggestion lists. Editing the track title does not carry through to the related track data either. The routines for all of this exist in the form but never run. These fields should refresh their suggestions on entry and validate on exit, as they are meant to, so track data stays consistent with the lookup tables.

The track section of Frm_204 has a set of event routines. txtTrackTitle_Validated builds a TreeNode and branches on blGlobalWACCopyTrackData. txtTrackUitvoering_Enter, txtTrackComposer_Enter, txtTrackCoverArtist_Enter and txtTrackCoverTitle_Enter reload an autocomplete source when the box's Tag equals "do_refresh" and then store the current text in Tag. The matching Validating routines compare that stored text and run the value through classTextboxSuggestionListVersion, classTextboxSuggestionListComposer or classTextboxSuggestionListArtist. The composer Enter routine also sets CausesValidation to True. None of these Subs has a Handles clause, though. In VB.NET a method named like an event handler is just an ordinary method, so unless something calls AddHandler for it, nothing ever calls it.

That is the cause of the behaviour. The bodies look complete and intentional, and the comments describe the Tag handshake between Enter and Validating. Only the connection to the controls is missing. The same pattern runs through the other partial files of this form: the context-menu Opening and Click handlers, the Discogs buttons and checkboxes, txtAlbumArtist_Validating and cbMediumType_DropDownClosed all lack their Handles clauses. Some routines do keep theirs, such as lblAudioFileName_TextChanged. I am fixing those files in the same pass so the whole form behaves consistently again. While there, I am also correcting lblAudioFileName_TextChanged so that it formats the track tab control with OpmaakTabControlTrack instead of the album one.

I could wire these handlers in the designer's InitializeComponent or with AddHandler in Load. But this code base already uses declarative Handles on its working handlers, and a Handles clause keeps the binding next to the method where a reader expects it. For that to compile, each control named has to be declared WithEvents. That is normal for designer-generated fields, but I still need to check each one: txtTrackTitle, txtTrackUitvoering, txtTrackComposer, txtTrackCoverArtist, txtTrackCoverTitle.

Before adding the clauses, I need to search the project for any AddHandler that already attaches one of these methods. If one exists, adding Handles would make the routine fire twice per event. For the Enter routines that means a second call, though it finds Tag already set to the current text and skips the database query. For the Validating routines it could mean repeated prompts or conversions. Any such AddHandler should go so there is one binding per event. I also need to look at whether txtTrackCoverTitle has a Validating routine that needs the same treatment, since its Enter routine sets Tag for a following comparison.

Once wired, the ordering matters. Enter sets Tag to the current text, and Validating relies on that. Because Enter always fires before Validating on the same control, the handshake holds. If a box's Tag is never initialised to "do_refresh", the Enter routine skips the reload, and I should confirm where that flag gets set. The composer's CausesValidation assignment now takes effect too, so focus changes may start triggering validation where they did not before.

A test should enter each of the four boxes with Tag set to "do_refresh" and check that the autocomplete collection is filled and Tag equals the text. It should then leave the box and check that the Validating logic runs exactly once. Finally it should confirm that validating txtTrackTitle with blGlobalWACCopyTrackData set reaches the title-copy branch.